The upscaling docs test only feeds the upscaler an ordinary 8-bit-per-channel PNG, so it never checks how a 16-bit-per-channel PNG is handled. The test should cover this deeper input, because such images are common and the upscale path must still produce a correct PNG from them.

Right now the test makes an 8 by 6 orange MagickImage and writes it as small.png in Png24 format, which is RGB at 8 bits per channel. Before that it puts the stub upscayl-bin on PATH and calls EngineEnvironment.ForgetSystemCopies, and afterwards it runs UpscalerConverter from png to png with Upscale enabled at Scale 2. A 24-bit PNG is the easy case. Real files often carry 16 bits per channel, and that deeper input is probably where the upscale path, or the engine behind it, could lose data or fail. The existing test never reaches that case.

I'll switch the written format to Png48, which is 16 bits per channel, and leave the rest of the test alone: the same stub, the same converter call and the same options. A separate near-copy of the test would repeat all of the PATH and stub setup, and the 8-bit case gets little from this test. Whether the stub and converter cope with a 48-bit file still needs a look. The assertions after the conversion should then prove that a 16-bit source still gives the expected upscaled PNG output.